The mod install step uses generic names for the Sodium project ID and mod name, even though a second mod, Simple Voice Chat, is now downloaded in the same block with its own specifically named variables. The generic names make it unclear which mod they belong to. Each mod's values should be named clearly so the block is easier to read and extend.

Right now the install routine declares `modProjectId` and `modName` for Sodium and passes them to `DownloadModAsync(mcPath, vanillaVersion, ...)`. Just below, Simple Voice Chat gets `simpleVoiceChatProjectId`. With two mods side by side, the generic names read as if they were shared or the "main" mod. They also invite a clash or mix-up if a third mod is added. I'll rename them to `sodiumProjectId` and `sodiumModName` to match the per-mod pattern the voice chat variables already use.

This is a pure rename inside one method. The values "AANobbMI" and "Sodium" stay the same, and so does the call order. The only other use to update is the `DownloadModAsync` call for Sodium. I should still check the rest of the method in case `modProjectId` or `modName` is referenced further down, for example in the catch block or a later log line. If it is and I miss it, the build fails and points to the spot. No behaviour changes, so the existing install flow needs no new test. A successful build and a normal Sodium download are enough to confirm it.